When a player strikes back the king while helping a friend, the friend-help row never learns that the game finished, and no credit amount is passed back. The helper should be told when the game ends and get the bonus credits the catch actually earned.

Right now mOnStrikeBackKingGameFinished is private, and HelpFriendInfoRow has no way to register a handler before it hides the help panel. When the game ends, the callback is invoked with mStrikeBackKingEarnedCredits. Nothing I can find assigns that field a value, so even a registered listener would probably get 0. I'll make the action public so that HelpFriendInfoRow's HelpButton click handler can set it to its own OnGameFinished. A registration method would be neater, but a public field is the smallest change that fits how this class is already used. At the finish point I'll pass GetKingCatchedBonusCredits() instead of the field, and delete the field since nothing else needs it.

One edge case: the action is never cleared. A later, non-help strike-back could still fire the friend row's handler, so the reset logic still needs a look. A test should check two things. First, clicking Help and then finishing the game calls OnGameFinished once. Second, the value it receives equals GetKingCatchedBonusCredits() at that moment.